When the expander is opened for the first time, a quick second click can land while the content height is still being measured. The two expansions then interleave. A rapid double-click on first open should produce one clean expand to the measured height, with the expanded state correct afterwards.

On the first expansion, contentHeight is 0, so the code sets ContentContainer.Height to NaN and calls UpdateLayout to measure the natural height. It then resets Height to 0, sets expandHeight.To, begins expandStoryboard, and only after that sets isExpanded to true. The existing comment says an await sits inside this measuring block. While it is pending, a second click still sees isExpanded false and contentHeight 0. It therefore enters the same first-time branch and re-runs the measurement on top of the one in flight.

One option is to set isExpanded before the await. That would send the second click into the collapse branch mid-measurement, which is also wrong. Instead I'll add an isMeasuring field. It is set on entering the first-time measurement, makes any click that arrives meanwhile return early, and is cleared once Height is back at 0. Later expansions skip that branch because contentHeight is already non-zero. I'll update the comment next to isExpanded to match. A test should click twice quickly on the first open and check for a single expansion to the measured height, isExpanded true, and a following click that collapses normally.